On a 32-bit process, passing a predefined registry top key whose value has the top bit set to AjcSetRegTopKey does not produce a valid handle. The value is wider than a 32-bit IntPtr can hold, so the result depends on how the runtime handles the overflow. The 32-bit path needs to pass these keys through reliably, as the 64-bit path already does.

Today AjcSetRegTopKey casts the EAjcHKey value to uint and then to long before building an IntPtr, and it does this for both the 32-bit and 64-bit calls. On 64-bit that zero-extension is what I want: a key with the high bit set stays a positive 64-bit handle. On 32-bit the same conversion hands the IntPtr constructor a long above int.MaxValue. That does not fit in a 32-bit pointer, so the existing comment already admits that this path depends on how the runtime converts such values.

For the A32SetRegTopKey call I'll cast the enum straight to int and build the IntPtr from that. The 32 bits are kept as they are, and the handle carries the same bit pattern the registry API expects. I'm not changing the 64-bit branch, so A64SetRegTopKey still gets the zero-extended value. I'll also rewrite both comments so it is clear which conversion belongs to which bitness.

One thing still needs a look: casting the enum to int could itself throw under a checked context, depending on its underlying type, so I should confirm what that type is.

A test on a 32-bit process should pin down that a top-bit key reaches A32SetRegTopKey without an exception and with the expected bit pattern. A matching test on 64-bit should confirm the handle is still the zero-extended positive value.